The reactor authoring component still depends on the Lynx addressables and UI wheel namespaces, and it reaches through the wrapper's nested ID field to get the activate audio state. Trim those dependencies so the reactor code stands on its own and reads the state ID simply.

The authoring class imports LynxAddressables and UI.Wheels, but nothing in the parts of the file I'm touching uses them. The reactor ECS data (the electrical, cryo and fuel reactor components, the disconnect and dejoint tags, meltdown markers) is being split into its own file with only Unity.Entities. So these imports are probably dead weight that ties the game assembly to modules it doesn't need. I still need to check the rest of this file to be sure nothing relies on either namespace before I drop them.

ActivateAudioStateValue currently returns m_ActivateAudioStateValue.ID.m_Id. That reaches into the wrapper's internals. I'd rather go through the wrapper's Id accessor, assuming it returns the same WwiseShortID. I should confirm that accessor exists on UnityWwiseObjectIDWrapper and returns that type. A test should check that ActivateAudioStateValue still gives the selected state's short ID, and that the file compiles without the two removed usings.